The business-object classes in this file (bLoanODChargesHistory) still wrap their caught exceptions with the old VSTLError helper. That includes FillProperties, FillRs, GetRecord, InsertUpdateRecord, fCalcLoanOverdueCharges, ApplyCharge and sSaveDailyTrn. The rest of the codebase is moving to LANVOVEXError for this wrapping, and the sibling classes are being switched at the same time. This class should do the same, so that errors raised here come through the same wrapper as everywhere else. The method and module names they carry, and the fact that they are rethrown rather than swallowed, should not change.

Every method in this class has the same shape. Each wraps its body in Try/Catch, and on any Exception it throws the result of VSTLError(ex, "<method name>", gModuleName). This applies to FillProperties, FillRs, GetRecord, InsertUpdateRecord, fCalcLoanOverdueCharges, ApplyCharge and sSaveDailyTrn. The other business classes being updated alongside this one use the identical pattern and are switching to LANVOVEXError with the same three arguments. So the need is consistency: once the others change, this file would be the odd one out still routing through the old helper.

The simplest correct move is to swap only the helper name in each Catch block. The exception, the literal method name string and gModuleName stay exactly as they are. Several methods have Finally blocks that set RS or RSTrnDet to Nothing, and those stay as they are. I'm not restructuring the error handling or introducing a local wrapper. That would break the one-line pattern every class shares, and it would make this file diverge again. The method-name strings already match their methods, including "fCalcLoanOverdueCharges" and "sSaveDailyTrn", so nothing there needs fixing.

What I still need to confirm is that LANVOVEXError exists and is reachable from this class. It should accept the same (Exception, String, String) shape and return something throwable, as VSTLError presumably does. I also need to check whether VSTLError is still referenced anywhere else once all files are converted; I'd leave its removal for separately. A test should force a failure inside one of these methods, such as GetRecord on a bad key or FillProperties on an empty table. It should then assert that the exception comes out of the new wrapper and still carries the method name and gModuleName, rather than being swallowed or returned as False.